In the realm clean-up service calls, the JSON payload sent to the connected-service and user-management endpoints is encoded into a byte stream with an ASCII encoder, yet the local variable holding that encoder is named as if it were a UTF-8 encoder. The name misleads anyone reading or reviewing these request builders about which encoding actually goes on the wire. I want the naming in these three request paths to describe the encoder honestly, with no change to what gets sent.

In each of the three request-building methods, the code serializes an anonymous object carrying qbVersion and realmId into jsonData. It then creates an ASCIIEncoding and stores it in a local called utf8Enc, and calls GetBytes on it to produce byteStream. That byte stream then goes into an HttpWebRequest POST with a 30000 ms timeout. The object is ASCII, and the name says UTF-8. Someone scanning the code could reasonably assume non-ASCII characters survive, or might "fix" a suspected double-encoding bug that isn't there.

The tempting alternative is to switch the encoder to UTF8Encoding so the name becomes true. But that changes the bytes for any non-ASCII content. The receiving services may depend on the current behaviour, so I'd want to check with them before doing it. The payload here is probably ASCII-only anyway: a version string, a realm id and the like. So I'm keeping ASCIIEncoding and renaming the local to the neutral name encoding. That way the name stops claiming a specific charset while the type states it plainly. The rename is purely local to each method, so nothing outside these blocks refers to utf8Enc. The same pattern may exist elsewhere in the project and still needs a look if I want it consistent.

Behaviour should be identical, so a test would build the payload for a fixed qbVersion and realmId and assert that byteStream equals the ASCII bytes of the serialized JSON. That pins down that the rename did not slip into a different encoder.